In the tests and UI code, several type and module values are still written as bare numbers: a default fiş type of 1 in the cari-kart repository test setup, a banka fiş type of 3 in an assertion, and a 0x20 cutoff for modules. A reader cannot tell what these numbers mean, and they drift silently if the enumerations change. They should refer to the named enum values instead.

In the cari-kart repository test, the local Hareket helper inserts CariHesapHareketi rows. Its tur parameter defaults to the literal byte 1, which is used whenever a call omits tur. Calls that pass a FaturaTuru value already cast from the enum, so only this default is anonymous. I want the default to be (byte)CariHesapFisTuru.MahsupBorc. I am assuming MahsupBorc is the member whose value is 1, which I should confirm against the enum so the stored data does not change. I am keeping the parameter as byte rather than changing its type. The entity's Tur field is a byte that is shared across modules, and callers in this helper already pass casts from other enums.

The same cleanup applies in two other places. A FaturaRepositoryTests assertion compares against (byte)3, and that becomes BankaFisTuru.KrediKartiCekimi. The numbering-template screen filters modules with (int)m < 0x20, and that becomes m < ModulTuru.GrupKodu. Its comment should name GrupKodu as well. The existing tests should keep passing without any change in behaviour, because the enum values must match the old literals exactly. That check on the values is the real thing to verify.